The device-variable lookups that copy and set location info still cast each device handle to a raw void pointer before passing it to GetVariableByPtr. Every caller should hand over its handle as it is, so the call sites match the lookup's parameter type and read consistently.

In this copy routine, probably CopyLocationInfo, I look up the source variable by casting pSrc to void* with the create flag false. I return early if the lookup gives null. If the source holds a ".CCWLocationSet" value, I look up the destination by casting pDest to void* with the create flag true and assign the value. The casts are probably there because GetVariableByPtr used to take a void* and the handles are some other type. Once every caller passes the handle directly, the casts are noise at best, and they may no longer compile. That depends on the lookup's current signature, which I should check.

I keep everything else as it is: the false/true flags, the null checks, and the condition that copies only when the source has a location set. The call that fetches locationVar from pDev with true needs the same cleanup so all call sites agree. A test should confirm four things: the value copies when the source has ".CCWLocationSet", nothing happens when the source variable is missing, nothing happens when the source has no location set, and the destination variable is created on demand.